The in-app purchase manager no longer builds. It still refers to the old names for the payment store types, the message-box style and the locale values (for example GOOGLE, ONE, E_OK, KOREA_OPEN), and those names no longer exist now that the shared enums use longer, prefixed members and a smaller set of locales. The manager should be brought in line with the current enum definitions so that the client compiles again. Store routing, the "not available" messages and the locale gating for purchases should keep working for the Korean service builds.

The manager switches on Global.GameMgr.m_StoreType in several places: handler setup, requesting a payment, answering the payload, answering the purchase and restoring. It matches against EPAYMENT_STORE.GOOGLE, ONE, CULTURE and APPLE. The per-store request paths show an unavailability box with EMSG_BOX_STYLE.E_OK, then switch on GlobalValue.Loacle against ELOCAL.KOREA, KOREA_OPEN, KOREA_TEST and KOREA_QA. The enums have been redefined, and none of these member names exist any more. The manager is one of several files that now fail to compile. The cash packet parser and the game option window are in the same state, still using names such as OK_STYLE, OK and GAME_OPTION.

The store cases map one to one onto the new members. GOOGLE becomes EPAYMENT_STORE_GOOGLE, ONE becomes EPAYMENT_STORE_ONESTORE, CULTURE becomes EPAYMENT_STORE_CULTURELAND and APPLE becomes EPAYMENT_STORE_APPLE. The OK style becomes EMSG_BOX_STYLE_OK. These are pure renames, and every switch keeps the same arms in the same order with the same bodies.

The locales need more thought, because there are fewer of them now. Korea_ENP, SouthEastAsia and their _ios variants are the values the patcher is moving to. In the Google request path I map the old production and open-service values onto Korea_ENP, and the test and QA values onto Korea_Test. That keeps both live and test builds able to reach ReqPaymentPayload. The next two request paths, probably the one-store and culture-land ones given their message texts, only allowed KOREA and KOREA_OPEN. Those collapse to Korea_ENP alone, so a Korea_Test build still falls into the default branch there, which is what happened before. I could have folded Korea_Test into those switches as well, but that would change which builds may start a purchase. The job here is renaming, not changing policy.

I am not changing the control flow. The null check on m_Google in the Google request path stays. The payload-answer path still calls m_Google.AnsPaymentPayload without a null check, and the comment there says it relies on earlier state. The default branches that stop the waiting window stay as they are. The _ios locale variants do not appear in any of these switches, and nothing in the old code covered an iOS locale either. Whether the Apple path needs a locale gate is a separate question that is worth a look later.

Outside this file, the other callers need the same treatment, or the build stays broken. The cash parser's error boxes and its store check before Global.IgawMgr.Buy need the new names. The option window's window IDs and message style need them too. The patcher's locale switches need to move to the new locale set, and the parser picks up an Initialize hook. I also need to search the rest of the project for any remaining EPAYMENT_STORE, EMSG_BOX_STYLE and ELOCAL references under the old names.

The first check is simply that the project compiles with no unresolved enum members. Beyond that, a test should pin down the routing. Each EPAYMENT_STORE value should reach its own request method, and only the Google store should reach the Google handler on init, payload, purchase and restore. For the locale gates, Korea_ENP and Korea_Test should both pass the Google path. Only Korea_ENP should pass the other two paths, and any other locale should stop the waiting window and go to the default branch.